The state classes, FallBack among them, each repeat the same three need-loss calls (sleep, food, hygiene) in Execute, and the same crossfade-then-wait-for-clip-length code in their animation coroutines. Every copy has to be edited separately and can drift. These should be shared, with no change in behaviour.

Right now FallBack.Execute calls control.Action_Sleep, Action_Food and Action_Hygiene with the matching loss value, -StatMods.na and stMng.GetCycles(). PlayAnimation crossfades "Fall_backwards", waits for the clip length divided by its speed, then switches to stMng.getUp. PokedHead, PokedBelly, GetUp, Land, Hifive, WakeUpFresh, WakeUpTired and NotSatisfied contain the same lines almost word for word, and Feedback, GoForJob and ScreenBump contain the same Execute lines. All of them derive from BaseState, so I'll put two protected helpers there. One applies a single cycle of need loss. The other crossfades a clip and returns the WaitForSeconds sized to the clip's length at its speed.

I'm returning the WaitForSeconds rather than writing a coroutine helper. That way each caller keeps its own yield and its own state transition, and no nested coroutine gets started. States with extra work stay as they are around these calls: Hifive's entertainment gain, GetUp's choice of clip, NotSatisfied's facial expression. GetUp is the edge case, since it decides the clip name at runtime, and passing the name as a string handles that. The behaviour should not change. A check should confirm that FallBack still reaches getUp after the clip's scaled length, and that the three stats drop by the same amounts per cycle as before.